Sorting in this paged query does not work. The request sends the sort direction under the "sortExpression" key and never sends the column to sort by, so the server cannot order results by the column the caller asks for. The requested sort column and direction should both reach the server.

Right now the paged query builds its request on restManager with "currentindex", "count" and a "sortExpression" parameter. The value under "sortExpression" is sortDirection, and the method's sortExpression argument is never sent. The existing comment says exactly that. So the server probably reads a direction string like "asc" or "desc" as if it were a column name, and it never gets the direction the caller wanted. I'll send sortExpression under "sortExpression" and sortDirection under its own "sortDirection" key, and update the comment to match.

The "sortDirection" key name is my assumption about what the server expects. Before relying on it I still need to check the endpoint's contract, and check any other callers that build the same request. The paging values and the Item1/Item2 reply handling stay as they are. A test should capture the parameters given to restManager and assert that each key carries its own argument, and that currentindex and count are unchanged.